The helpers that mouse tests use to hold Shift or Ctrl down in Mono's X11 key state and to read the grid's selected ranges are private to the mouse test class. New keyboard tests need the same two helpers: arrow keys with Shift, clipboard keys with Ctrl, and checking the selection afterwards. They should be shared among all test classes so nothing is copied.

Right now MouseTests holds two private shared helpers. Hold reaches through reflection into System.Windows.Forms.XplatUIX11, gets its Keyboard object and sets or clears byte &H80 in key_state_table at the Keys index. That byte table is what Control.ModifierKeys reads. Selection walks the grid's _selectedRanges collection and formats each range as "firstRow,firstCol-lastRow,lastCol", joined by spaces. MoveUp reads Shift from Control.ModifierKeys when it is called, not from keyCode, and ProcessCmdKey now checks Ctrl for the clipboard keys. So keyboard tests need Hold just as the mouse tests do, and they need Selection to check what a Shift+arrow did.

GridAccess is already the Friend module for reflective access to grid internals, with Field and Invoke. Moving both helpers there as plain module members fits better than copying them, or than a base test class. It also means MouseTests keeps calling Hold and Selection unqualified and needs no other edit. Current uses only Field, so it can stay in MouseTests. The GridAccess summary should say it also covers the key state. The bodies stay the same, so the existing mouse tests are expected to pass unchanged.